The code that picks a courier integration for a shipment no longer builds. Its switch still uses old courier-type names, such as Poczta, FEDEX, Dpd, RUCH and CzechLogistik, that no longer match the courier-type enumeration used elsewhere in the shipping code. The file also seems unable to reach the application's string resources by the short name `Resources`. Each courier type should again map to its own integration: PPL, FedEx, DPD, Ruch and Czech Logistik included. This matters because every courier operation starts by creating the right manager for a shipment.

The factory switches on `ECourierType` and builds the matching integration. DHL gets `Cl_DHL24`, UPS and GLS their own classes, and InPost its own. DPD and Ruch get the selected shipments when there are any. Czech Logistik gets only the shipment. Five labels use names that the rest of the code no longer uses. Other code, such as the shipment panel presenter and the validation view, compares against `DPD`, `Ruch`, `PPL`, `FedEx`, `InPost`, `PEKAES`, `CZL` and `AllegroOne`. So the enumeration probably exposes only those spellings, and this switch fails to compile. The `Poczta` label already builds `Cl_PPL`, so the correct member for that branch is `PPL`. `CzechLogistik` becomes `CZL`, which matches how the panel casts to `tb_cur_ShipmentCZL`.

I am renaming the case labels rather than adding compatibility aliases to the enum. The other call sites are already moving to the same names, and duplicate enum values would make switches ambiguous. Separately, a `Shipping.Resources` namespace probably exists, since `Shipping.Resources.Errors` is imported elsewhere. Inside `Shipping.API.Courier`, the bare name `Resources` probably resolves to that namespace before it reaches the type imported by `using Shipping.Properties`. A using alias inside the namespace makes `Resources` mean `Shipping.Properties.Resources` without my qualifying every use. The shipment panel presenter gets the same alias.

Behaviour in each branch stays as it is. The Ruch branch still casts to `tb_cur_ShipmentRuch` and throws `InvalidCastException` for other runtime types. DPD still chooses its constructor by whether `vrpSelectedShipments` is null. A test should assert the concrete manager type for each courier value, especially PPL, FedEx, DPD (with and without a selection), Ruch and CZL. Any remaining files that use the old names still need a look.